The substitution statistics views keep almost all of their state in static fields. This includes the data hash tables, the pie series and strings, the saved row indexes, the cell styles, column widths and ratios, the button and collapse visibility flags, and the init flag. Every instance therefore shares them. When a second statistics view is opened, it silently overwrites what the first one set: data, layout and collapse state leak between views. Each view instance should keep its own state, so that several views can be open at once without interfering with each other.

This class declares a long block of protected static fields. They cover m_initDone, the time and pie Series, the pie string arrays, the Hashtables for pie, time, Fachstunden and verursachte and gehaltene Vertretungen, the saved m_oldIndex values, the three CellStyle fields, the column-width and ratio arrays, and the *ButtonVisible flags. Since these are static, they exist once per type, not once per control. Any instance that fills a hash table, remembers a row index, or toggles a collapse flag is writing into storage that every other instance of the same class reads. The init flag is the worst of these. Once one view sets m_initDone, a newly constructed view probably treats layout, highlighting and chart filling as already active, even though its own grids and charts were never set up.

The cause is just the static modifier. Nothing about this data is type-wide. The hash tables hold one view's query results, the column widths and ratios describe one view's grids, and the CellStyle objects probably belong to one view's grid as well. The fix is to drop static from every field in the block so each control owns its copy. I could keep the statics and key them by instance, or reset them on construction. That would only paper over the sharing, it would still race when two views are alive, and it would add bookkeeping for nothing. The related statistics views declare the same kind of block: the Klassen view, another view with the verursachte and gehaltene tables, and one with m_minHeight, m_minWidth and Stunden arrays. They get the same treatment, and their summary comments should stop describing shared state.

Instance fields start at their defaults for each new control: false for m_initDone and the visibility flags, null for arrays and tables, zero for indexes. Before, a later instance may have relied on values an earlier one had already set, such as ratios or widths computed once. I need to check that every instance initializes what it reads, either in its constructor, in setInitDone, or in its load path. Otherwise a second view will now hit nulls where it used to borrow the first view's data. Anything that reads these fields from a static method or a static context will stop compiling. That is useful, because it points straight at the code that has to take an instance. Subclasses refer to the fields unqualified, so they should keep working. Any access qualified by the type name, though, needs rewriting.

The XML comments that currently warn that a second instance overwrites the first have to be rewritten to say the fields are per instance. The instance properties that wrap these fields can stay as they are.

A test should create two instances of the same view and set different collapse flags, ratios and init state on each. It should then assert that neither instance observes the other's values. In particular, a fresh instance must report m_initDone as false after another instance has been initialized.